The map API checks the wrong permissions. Editing a map requires the "delete map" permission, and uploading a map file only requires "view map". Both actions should require the "edit map" permission, so access matches what each role is meant to allow.

Right now `edit` calls `Permissions.HasFunctionalPermissionWithException` with `functionalPermission.حذف_نقشه`, the delete-map permission. `Upload` calls it with `مشاهده_نقشه`, the view-map permission. So a user who may only view maps can upload files, and a user with edit rights but not delete rights is blocked from editing. This is probably a copy-paste slip from the neighbouring actions. Both `edit` and `Upload` change stored map data, so both should check `ویرایش_نقشه`, the existing edit-map value. I am only changing the enum argument, not adding a new check or moving the call, so logging through `LogManager.GetRouteInfo` stays the same.

The moderation controller's edit and upload actions need the same kind of correction, so I'll keep them in line with this. Tests should check three things. A view-only user must get the exception on `Upload`. An edit-only user must succeed on `edit`. A user who has delete but not edit rights must now be rejected on `edit`.